Sprites and text with partial transparency draw wrong. Fading images, half-transparent HUD elements, particles and tinted text look too bright or show dark fringes. Assets and colour tints are authored with straight (non-premultiplied) alpha, and every screen, overlay and effect should blend them consistently that way.

In this menu's Draw, the code clears to black, then calls spritebatch.Begin() with no arguments, which uses SpriteBatch's default AlphaBlend state. It then draws starmap and earth with Color.White. AlphaBlend expects premultiplied colour. Our textures and tints, such as fade colours built from a straight alpha byte, are probably not premultiplied. So semi-transparent pixels come out too bright, and alpha fades do not darken the RGB. Premultiplying every tint at each call site would also work, but it is error-prone and would not fix the texture data. The better fix is to begin the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied. Deferred keeps the current draw order, so layering stays the same.

Consistency matters more than this one screen. Every other plain Begin() call needs the same change, as do the explicit AlphaBlend batches and the GraphicsDevice.BlendState assignments for 3D particles and quads. Otherwise screens would disagree. As a visual check, a half-alpha white sprite over black should come out mid-grey, and fades should go smoothly to black.